The console harness prints the overlay at startup and after each command, but the "what changed" comparison lives inline at the bottom of the command loop, separate from the startup print, which uses a different format. The two drift apart. One consistent way to show overlay changes is wanted, used in both places, so the output stays predictable.

Right now, after the initial `ship.Frames()`, the program joins `ship.Overlay()` with " | " and prints "overlay: …" only if the result is non-empty. It keeps that string in `overlay`. Then, at the end of every loop iteration, it recomputes the join, prints either "overlay: " plus the text or "overlay: (hidden)" when it differs, and stores it. The same logic is written twice with slightly different rules: the startup print never says "(hidden)", while the loop does.

I'll move the loop's comparison into a local function, ShowOverlay, placed after `ship.Network.Shutdown()` so the top-level statements stay first. I'll start `overlay` as an empty string and call ShowOverlay at startup and at the end of each loop pass. Seeding with "" keeps the startup behaviour as it is: an empty overlay equals the seed and prints nothing, and a non-empty one prints once. The local function captures `overlay` and `ship`, so nothing else needs changing. A test should check that nothing prints at startup when the overlay is empty, that "(hidden)" appears only after text was visible, and that an unchanged overlay is never printed again.